The file-card email contact list popup no longer compiles. Its initialization code uses named elements and template factories that the class never declares, it imports an enums namespace that should no longer be referenced, and the unqualified `Frame` in the segment border-color call is probably ambiguous. Several sibling popups have similar stale imports. I want the popup to build and behave as before: the header, search bar, contact list and add button wired up, contact rows rendered from their templates, and the segment frame border following the "backgroundColor" resource.

The popup's initialization code sets up `FileCardEmailVwRef` and builds a `Grid`, a `Label`, a `SearchBar`, a `CollectionView` and a `Button`. None of these have backing fields on the class, so the assignments don't resolve. The `MemberNotNull("FileCardEmailVwRef")` annotation also has no member to point at. The other half of the partial class already has `CreateContactsCellTemplate`, which builds a row's `DataTemplate`. The comment there says its factory runs once per row, so `FileCardEmailVwRef` is read at row-creation time rather than at build time. Nothing connects that factory to the list yet. The `using` of `Renvetor.ElneLia.Mobile.Core.Enums` is stale here. In the segment code, `Frame.BorderColorProperty` probably collides with another `Frame` brought in by an import.

I'll declare private fields named exactly as the init code expects: `FileCardEmailVwRef`, `parentPopupStack`, `LblHeader`, `filterText`, `collectionView` and `BtnAdd`. I'll also add two small nested loader classes. Each holds the root popup and returns `root.CreateContactsCellTemplate().CreateContent()` or `root.CreateContactItemTemplate().CreateContent()`. That keeps the template building in the hand-written partial and only forwards to it. Duplicating the template logic inline would drift from the helpers. I still need to check that `CreateContactItemTemplate` exists and matches that signature. Fully qualifying the frame as `Microsoft.Maui.Controls.Frame` removes the ambiguity without an alias that could hide other types. I'll drop the stale import.

The other partial currently defines an empty constructor. That probably clashes with the initialization side, so it should go. Its unused usings should go with it. Sibling popups need the same import cleanup. One of them also uses fully qualified `MoveAnimationOptions` references, which should become the short name.

A test should confirm that the popup constructs, that the named fields are non-null after initialization, that list rows render with a valid `FileCardEmailVwRef`, and that the segment frame's border color tracks the "backgroundColor" resource.